Cards in the dance minigame have no way to be dealt fresh. After a card is played, its slot should show a new random card for the side whose turn it is. That side's gold-card odds, including its triple-gold and all-gold turns, should apply, and a gold card should be worth three times as much. Without this, a played slot cannot be refilled with a card that respects the current turn's bonuses.

DanceCard already keeps its effect fields (pointsToAdd, pointsToSteal, stunCount, allGoldTurnCount, tripleGoldCardTurnCount, oreReward), the isGoldCard and isLegendaryCard flags, and UpdateGoldenEffects for the visuals. What it lacks is a way to re-roll itself from DanceParty.instance.data. I plan a parameterless method that picks a CardType uniformly from all enum values. It uses data.goldCardChance as a percent against Random.Range(0, 100) and triples it while tripleGoldCardTurnsLeft > 0. It forces gold while spawnAllGoldCardsTurnsLeft > 0. A tripled chance can reach or pass 100, which simply means gold every time. That is fine.

Because the same component gets re-dealt, I zero every effect field first and clear isLegendaryCard so nothing leaks from the previous card. Then I set only the one field that matches the type: 10 points to add, 5 to steal, 1 stun, 1 triple-gold turn, and 5 ore, each times 3 for gold. InstantGoldNextTurn stays at 1 turn either way, since tripling all-gold turns would stack too hard. The icon lookup is guarded by the length of sprites, and the label is the enum name. A test should pin down several things: the gold multiplier for each type, that the all-gold window is not multiplied, that legendary is cleared, and that stale fields are reset. It should also check that all-gold turns always yield gold. Callers that refill slots still need a look to make sure they invoke this.